The UI test helpers keep copying the same code. In the frontend tool tests, opening the Tools menu and answering whatever window a tool shows each has its own inline timer and polling loop. The same pattern is repeated for the new-chunk chooser in the tree editing tests and for the file dialog in the game link tests. A private bytes helper is also repeated in more than one place. These copies should share one way of answering dialogs, so that a fix to dialog handling applies everywhere. The tests should check the same things they check today.

Today the frontend tool tests have a generic ClickTool(Of T). It selects the chunk's tree node, opens the Tools dropdown to find the item by text, and then starts a 50 ms Windows Forms timer. The timer looks for the first open form of type T that is neither MainWindow nor TaskMessage, sets a flag, and then passes it to the answer callback once. The item click runs inside AnswerMessages, and the test asserts that no messages appeared. Rename wraps this for RenameCarWindow, and ClickTool has no other callers. The tree editing tests build their own timer loop over NewChunkWindow, and the game link tests have a third loop for the "Browse For Game" dialog. A private Bytes function sits next to ClickTool.

I am adding one shared helper to TestUtil, AnswerWindows(Of T). It runs an action while a timer passes every visible open window of type T to a callback. AnswerMessages becomes a thin call to it for TaskMessage. Once that exists, ClickTool can go away. Rename will call AnswerWindows(Of RenameCarWindow) around RunTool(Window, Chunk, ItemText), which ClickFileTool already uses to select the node and find the item. I will not make ClickTool generic over the helper, because its only job was renaming, and a separate menu walk just repeats what RunTool does. Bytes moves to TestUtil as a public function, so I can delete the local copy here.

There is one edge case. AnswerWindows calls the callback on every tick for each visible window, not just once. If the rename window is still visible when the next tick fires, it could be answered twice. So I keep the Answered flag inside the callback, return early once it is set, and still assert that it is true afterwards, so the test fails if no rename window ever appeared. The old filter that excluded MainWindow and TaskMessage is not needed now, because T is exactly RenameCarWindow. I am counting on RunTool returning the messages shown, so that Assert.Empty keeps its old meaning. That still needs a check against its definition.

In the other files, the tree editing tests switch their chooser loop to AnswerWindows. The game link tests drop their private AllControls and tool-item lookups in favour of RunTool and AnswerFileDialogs. No new test is needed. The existing rename tests already cover both confirming a new name and cancelling when NewName is Nothing, and both should pass unchanged.